In the graphics operator classes, the WriteTo override takes its output stream as a parameter named activeValues. The name is misleading, because the parameter is simply the stream the operator is written to. It should read as "stream", and the XML documentation should match, so the writers are easier to read and stay consistent across the operators.

The shading operator's WriteTo(Stream activeValues) writes the shading name, a separator byte and then the operator token through base.WriteTo. It does this only when shadingID is not null. The parameter name activeValues says nothing about what the argument is. The same name appears in the rendering-intent, colour-space, graphics-state, font, pattern-colour, dash and text-array writers. I'm renaming it to stream in each of them, and in the matching param tag, so the doc comment still names a real parameter.

This is a rename only. The null guard, the order of operand, separator and operator, and the base call all stay exactly as they are. No test should see any difference in output. The existing tests that check each operator's bytes should pass unchanged. That includes the case where shadingID is null and nothing is written. The override signature still matches the base method's type, so callers are unaffected. I'll leave the "Adss" typo in the summary for separate cleanup.